The shell can only reach the system over CAN. "connect bt" is already listed in the usage text, but it is rejected. Users should be able to connect over Bluetooth, as the settings specify, and then run parameter and file jobs over that link.

Today the connect handler reads argument 0 and throws a usage ArgumentException for anything other than "can". Its usage string already says "can|bt", so Bluetooth is advertised but missing. Shell.Disconnect also knows only about Can. It returns early when Can is null and closes only the CAN connection. I keep the CAN path as it is and branch on the transport. For "bt", I hand off to a Bluetooth command class that does its own Disconnect, opens a BluetoothConnection from the settings and reads the system model. I return before the CAN code runs. Any other value still throws the usage error.

Shell needs a Bluetooth property and a RequireBluetooth guard. Disconnect must close whichever connection is open, because a CAN session followed by "connect bt", or the other way round, must not leak the old link. The "not connected" hints should name both transports. Tests should pin these down:
- "connect bt" against the simulated link fills in System.
- An unknown transport still gives the usage error.
- Switching transports leaves only one connection open.